In GamePlayMenuCallCard, the code that places new call buttons in a grid uses Spanish local names (linea, ancho) while the rest of the code is in English. This makes the layout math harder to follow. Rename them to clear English names that describe their role, with no change in behaviour.

When a new call button is instantiated, the code takes the current count of pButtons and splits it into two values: num / 2, which works as the grid row, and num % 2, which works as the column. They are stored as linea and ancho, and ancho literally means "width", which misdescribes a column index. The position is then pBtn1's local position plus 80 per column on x and 70 per row on y. The naming is the only problem, since readers have to decode what each value means.

I'm renaming them to row and column and updating the one expression that uses them in the localPosition Vector3. The arithmetic, the 80 and 70 spacings, and the order of adding to pButtons all stay exactly the same. Both variables are locals inside this block, so nothing else refers to them. Nothing new needs testing, but existing layout checks should still see two buttons per row in the same positions.